The device test helpers can only sign in against the fast stub server, and they cannot wait for a file to appear or disappear. This blocks end-to-end tests for remote files, especially cancelling large downloads and uploads on a slow server. Tests need to choose the server and wait for file-system effects that happen asynchronously.

Right now `DeviceSession.SignedIn(user)` always calls `AddServer(user)` with no server argument. So every test runs against one stub, and nothing can exercise a slow transfer that a user might cancel. I want an optional `server` parameter that defaults to `StubServers.Fast` and is passed through to `AddServer`. The default keeps existing callers unchanged, and the cancel tests can pass `StubServers.Slow`. I'm assuming `AddServer` already accepts a server argument, but that still needs a check.

After a cancelled download, the partial file is removed in the background, so asserting right after the click would be flaky. I'll add a static `Eventually(Func<bool>, string)` that polls every 100 ms for up to 20 seconds. On timeout it throws `TimeoutException` carrying the description, so a failure says what never happened. A fixed sleep would be slower when things go well and still flaky when they don't. Tests should pin down that the partial file is gone after cancel and that uploads land in the server's home folder.